The API graphics settings wrappers (2D and 3D) and the document code that swaps the display driver no longer compile. The API now uses its own enum types, separate from the core graphics enums. I want the API layer to build again, converting values in both directions with no change in behaviour.

Today ApiGraphicsSettings2D copies Antialiasing and DisplayDriver straight from the core GraphicsSettings2D in its internal constructor, and copies them straight back in the method that builds a new GraphicsSettings2D. That worked while both sides shared one type. Now the API properties are ApiAntialiasingType and ApiDriverType from QUADATO.Harness.API.Common.Enums, and the core side stays AntialiasingType and DriverType in QUADATO.Harness.Core.Graphicals. Plain assignment no longer compiles in either direction. TextGreekingLimit is not affected.

I'll use explicit enum casts with fully qualified names rather than mapping switches. That keeps the edit mechanical, and the qualification avoids ambiguity inside QUADATO.Harness.API.Settings.Common. A cast is only correct if each API enum has the same underlying values as its core counterpart, so I still need to check that, because a gap would convert silently to the wrong member. The same casts are needed in ApiGraphicsSettings3D (including Preset and ShadingModel) and everywhere the driver is swapped around GetDriverTypeForPreview. A useful test round-trips every member of each enum through the constructor and the 2D and 3D ToHpd methods.